GlideBehaviour uses a single-letter field `t` for the short grace period after a glide starts. During that period, ground contact and jump input are ignored. The setter parameter is a bare `v`. Other fields in the class use the `m_` prefix and descriptive names, so these two stand out. They also force readers to rely on comments to understand the landing and jump checks. Please give them clear names that match the class's conventions. This is a pure readability cleanup, and glide behaviour must stay the same.

The enter path sets `t` to 0.25f. Update subtracts Time.deltaTime from it every frame. Two checks compare it against zero with `t <= 0f`. The first is in the input handler, where the "LeftUp" and "Up" cases call m_Platformer.SetJumpTime. The second is in Update, where landing on ground marks AirborneBehaviour as diving and switches to eAirborne. The field carries real meaning, but the name `t` hides it. Only the doc comment above the field and the comments near its uses explain what it is. SetGravityStrength has the same problem on a smaller scale with its parameter `v`.

I'll rename the field to `m_startDelay`. That follows the existing `m_` style and matches the doc comment's wording about a delay. A name like m_timer would also work, but it says less about why the value exists. I'll rename the parameter to `strength`. These are the only changes I'll make. The 0.25f value, the `<= 0f` comparisons and the decrement stay exactly as they are. The stray `print(speed)` and the mixed tab/space indentation are separate concerns, so I'll leave them for now.

The field is private, so every use is inside this class. Because of that, renaming all of the assignment, decrement and comparison sites is enough, and nothing outside needs to change. It is probably worth searching the project to confirm nothing reaches the field by name, for example through reflection or serialization. It is not marked as serialized. SetGravityStrength is public, but renaming a parameter does not affect C# callers unless one passes it as a named argument, so that needs a quick check too. Any test should confirm that behaviour is unchanged. Jump input and ground contact should be ignored until 0.25 seconds after entering the glide, and after that a landing should go to airborne with IsDiving set.